Many read-only list endpoints in the BLL layer repeat the same long wrapper: check the caller's credentials, run one parameterised query, serialise the rows to JSON and put them in the result. Each copy is verbose, mixes plumbing with the SQL, and the purchasing module even has its own near-identical variant. This makes the endpoints hard to scan and easy to get subtly inconsistent. I want every "run this query and return the rows" endpoint to use one shared path. Callers must see no difference in output, authentication behaviour or parameter handling.

Right now each of these methods (GetSystemParameter, Get_CustomerArea, Get_AreaInfo, Get_menu_byUserID, Get_MobileMenu_ByUserID, Get_CompanyWxPushMsgUserView, and the matching ones in the client, store and question files) calls Answer with the username and password. It passes a lambda that sets md.result to Tools.ModelToJson of _CDAL.Query(sql, hashtable). The only things that differ between them are the SQL text and the Hashtable of parameters. Everything else is boilerplate repeated across several partial BLL files. The purchasing file already factored its copies into CgList, which suggests the same idea has been reinvented locally rather than shared.

The need is readability and consistency. When the SQL is buried inside two layers of nested calls and a lambda, it is hard to see at a glance what an endpoint returns. A shared helper that takes username, password, the SQL and the parameters, and internally does the Answer plus Query plus ModelToJson, makes each endpoint read as "authenticate and return these rows". I'll call it AnswerRows. It has to live somewhere every partial class of the BLL type can reach. I still need to confirm where the existing Answer and One helpers are declared and put it beside them.

I considered simply promoting CgList, but its name ties it to purchasing, and I should check whether it does anything beyond the plain pattern before reusing it. The safer route is a general helper with exactly the body the inline lambdas have today, with the purchasing calls switched to it. If CgList then has no remaining callers, it can probably be deleted; that still needs a look. I am deliberately not touching methods that use One(md, ...) or build results differently, such as Get_ClientAccountStoreSingleInfo or the Post_ methods. They are not plain row lists, and forcing them through the new helper would change their output.

For edge cases, the main point is to keep behaviour byte-for-byte identical. The helper must still go through Answer, so credential failures and exception handling produce the same response as before. Parameter values must be passed through untouched: the existing null-coalescing at call sites, such as menuname ?? "", IsAll ?? "" and SupperName ?? "", stays where it is, and the helper should not add its own defaulting. An empty query result must still serialise the same way ModelToJson does now. Concatenated SQL such as MysqlBLL.ClientAccountSql plus a suffix, or strings joined with +, works unchanged because it is just an argument expression. Expression-bodied members keep working because the helper returns string.

Beyond the files I'm editing, I need to search the whole project for the remaining instances of the exact Answer / ModelToJson / _CDAL.Query shape and convert them too. Otherwise there are two styles again. The partial classes that already use CgList need the rename as well. No public signature changes, so web service or controller callers are unaffected.

A test should call a couple of converted endpoints, for example GetSystemParameter and Get_menu_byUserID, against a seeded database. It should assert that the JSON equals what the old inline form produced. It should also cover a case with no matching rows, and one with a null optional argument such as menuname, so the coalescing still yields the unfiltered list. Finally, it should check that bad credentials give the same failure response as before, confirming the helper still routes through Answer.